The RUDICS bidirectional transfer unit test can leave the Iridium modem stuck in a data call when the transfer fails partway through. An assertion then throws, the call is never hung up, and the other tests that share the modem fail too. The modem should always be returned to a hung-up state after this test, whether it passes or fails, so one failure does not spread.

Right now the test writes the sample data files, runs "ut rudics" through the terminal with a 240 timeout, and then asserts on the debug output, the broadcast line, and byte equality of each transferred file. If the transfer breaks mid-call, or any assertion throws, the method exits with the modem probably still connected. IridiumModem1.Instance is a shared singleton, so the next test that uses the modem starts with a call already up and fails for reasons unrelated to itself.

I'll put the run and all the assertions inside a try, and hang up in a finally. That cleanup runs on both the pass and the fail path, and the original assertion exception still surfaces unchanged. I'll only hang up when IridiumModem1.Instance.DataMode is true, so a clean run that already dropped the call doesn't trigger a needless disconnect. The hang-up itself will be a fresh IridiumPosixSession around the instance with Disconnect called on it. That is probably the simplest way to end the call from outside the firmware, but I still need to check it behaves when the session is half torn down. A short comment will explain why the cleanup is there. No other code needs to change.